The player form's code has accumulated redundant noise that makes it harder to read and raises analyzer warnings. One local variable is qualified with the namespace the code already lives in. The CPU usage menu text has a cast that does nothing. The playlist editor calls ToString on metadata fields that are probably already strings. I want these spots tidied so the code says only what it needs to. The track title label, the CPU usage text and every playlist column must look exactly the same as they do today.

There are three small cleanups and no behaviour change. In the timer-driven status update, `CurrentFile` is declared as `VGM_Player.VgmFile` even though the code is inside `namespace VGM_Player`. The playlist loop in the same file already uses plain `VgmFile`, so the short name resolves and matches the rest of the file. The CPU usage line divides `CurrentPlayer.CpuUsage` by `100.0f` and then casts the result to `float`. If `CpuUsage` is an integer or float, the division already gives a float, so the cast is dead. If it is a double, the result stays a double, and `ToString("P")` formats it the same way at that magnitude. Either way the text "CPU Usage: x.xx %" comes out unchanged.

In the playlist editor, `Track`, `Author`, `Game`, `System`, `Length`, `DateReleased` and `Ripper` each get `.ToString()` before they go into the `ListViewItem` or `SubItems.Add`. These are probably string properties on `VgmFile`, and `Notes` is already used directly with `Replace`, which fits that. I still need to check the `VgmFile` declarations to confirm every one of them is a string, especially `Length` and `DateReleased`. If any is a numeric or date type, the call has to stay, because the overloads take strings. `VgmVersionNumber.ToString("F2")` stays as it is, since it really does format a number.

One edge case matters. Calling `ToString()` on a null string throws, but passing null to `SubItems.Add` or the `ListViewItem` constructor probably just gives an empty cell. That only changes behaviour if a field can be null, and today a null would already throw a NullReferenceException. No other files need to change. A manual check should load a playlist and confirm the columns, the title label with its ampersand escaping, and the CPU usage text all look as before.